In the device configuration view, the quota suspend time setting shows the same label as the PTT suspend time setting. Users can't tell the two apart, and the quota one is described wrongly. Each setting should show its own caption. This should hold in every device configuration, not just one.

Right now QUOTA_SUSPEND_TIME is registered with _pPttSuspendTime as its display text. That is the text PTT_SUSPEND_TIME uses. So the quota entry, which sits in group 3 with the queuing feature next to the other quota settings, carries a PTT caption. Several sibling configuration classes even have comments saying the two settings share a label. This looks like a copy-paste slip that spread, not a deliberate choice. The fix is to give the quota entry its own label text, _pQuotaSuspendTime, the way _pQuotaMaxTransmissions and _pQuotaTimeInterval already have theirs.

I keep the PType, DType, EType, group and feature arguments exactly as they are. Only the label changes, so the encoding and grouping stay put. The same line recurs across the other device configuration classes, so each one needs the same swap. The stale comments about the shared label should go too. The new label string probably still has to be defined wherever the other _p labels live, and that needs a look. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different display text in every configuration.